Sending a quotation comparison to OA fails whenever a quoted line has an empty price or cost column: quoted price, unit price excluding tax, material, process, surface treatment, other, or field0021. The whole push errors out, and the statuses that had been advanced roll back to Publish, so the buyer cannot submit the comparison at all. An empty value in these columns should count as 0 on the OA form, as already happens for field0026, so that partially filled quotes can still go through. Columns that hold real values must come out exactly as they do now.

In the loop over Dt0204 that fills each formson_0137 row, every price and cost column goes straight through Convert.ToDecimal on the cell's ToString(). These are QUOPRICE (used for both field0007 and field0020), iUnitPrice, Material, PROCESS, SurfaceTreatment, Other and field0021. The comment above the block says what happens: an empty or non-numeric value throws, and the statuses are rolled back to Publish. A DBNull cell gives an empty string from ToString(), so a supplier who leaves a cost breakdown field blank is enough to abort the whole OA submission. That is the failure users see.

The fix I want is narrow. When the cell's string is empty, the field gets 0. Otherwise it is converted exactly as it is today. The comment further down already records that field0026 gets 0 for a vendor with no quote history, and the sibling files building formson_0033 are getting the same ternary form for ISDID. Using the same empty-string check here keeps the code consistent, and I will rewrite the comment so it says that empty price and cost columns give 0 like field0026. I considered decimal.TryParse with a fallback of 0. I am not using it, because it would also turn garbage text into 0 without a word and put a wrong price on an approval form. A non-numeric value should still fail loudly rather than be silently zeroed.

Some edge cases matter here. Only the exact empty string is caught. A cell holding just whitespace will still throw, and so will something like "N/A". Those are genuine data problems, and keeping them failing is deliberate. Both field0007 and field0020 read QUOPRICE, so they must both get the guard or the two fields could disagree. Numeric strings keep going through Convert.ToDecimal, so their current culture-dependent parsing stays as it is. I am leaving field0012 (rowNum) and field0015 (REQUESTQUANTITY) with their direct conversions for now. They are not price or cost columns and are probably always filled by the query, but that assumption still needs a look against the SQL that builds Dt0204.

Beyond this file, the related OA and bidding paths are being tightened in the same spirit. The ISDID conversion is guarded, supplier names in the dynamic PIVOT list are wrapped with QUOTENAME, and the cancel path reports an error message when OA does not answer "true". None of that changes what this loop must do, but the shared empty-to-0 convention should read the same everywhere. I should also check whether the code that rolls statuses back to Publish depends on the exceptions this loop used to throw; it probably does not, since it simply catches any failure.

A test should feed a Dt0204 row where Material, PROCESS, SurfaceTreatment, Other, field0021, iUnitPrice and QUOPRICE are DBNull or empty. It should assert that the corresponding fields come out as 0, that field0007 and field0020 agree, and that no rollback to Publish happens. A second row with ordinary numeric strings should produce the same decimals as before. A third row with a non-numeric cost value should still throw, so the loud failure for bad data is pinned down rather than lost.